Connecting the A2DP audio service in sink mode does more than it should. When the sink connection is refused, the code quietly tries a source connection to the same device instead. A connect request should try only the role it asks for, and otherwise leave the service Idle.

In internalConnect the condition is `(isSink && connectToA2DPSink(addr)) || connectToA2DPSource(addr)`. The `||` means a false sink result falls through to connectToA2DPSource. A sink request that fails therefore opens a source connection, and the state moves to Starting as if the sink had succeeded. The comment says it connects from Idle and waits in Starting on success, and it says nothing about this fallback. I'm replacing the condition with a conditional that picks one binder call by isSink, and I'm stating in the comment that only the requested role is tried.

The source path (isSink false) keeps the same behavior, because the sink call was never evaluated there. The Idle guard and the null-binder guard stay as they are. A test should check that a sink connect that fails never calls connectToA2DPSource and leaves State at Idle. It should also check that a sink success moves to Starting and a source success moves to Starting.